WG_PI_start may fail to load the PI modules when the plugin folder's path contains a space. No test covers this today, because the test host always runs from the repository's own bin folder. We want such a path to work, and we want a test that proves it.

The test helper Cad launches mono with zwcad.exe and start_pi_zw.dll. Both are always taken from Path.Combine(Root, "bin"). It then appends any extra assemblies, each wrapped in quotes. Because the bin path is fixed, I cannot point the host at a folder whose name has a space in it. That means I cannot reproduce how WG_PI_start resolves module paths in such a location.

I'll add a second constructor, Cad(string bin, string[] moreAssemblies), that builds the command line from the given folder. The existing params constructor will chain to it with the default bin path, so current callers behave as before. I'm not reading the folder from an environment variable or a mutable Root, because the folder belongs to each instance and that keeps tests independent.

The new test copies the contents of bin into a temp folder named "pi bin <guid>". It runs WG_PI_start and then checks that XY_dodajlinie is not an unknown command. It deletes the folder in a finally block. Whether the start code itself needs fixing still needs a look.